The monster classes, Slime included, are cluttered with redundant explicit casts in their parameter-to-rate calculations. This makes simple percentage math harder to read and review. Clean them up across the monster code without changing any computed value or behaviour.

In Slime, the skill-resist branch computes `SkillDmgMultiplier` by subtracting `GetParameter(ATTACK_NUMBERS.SKILL_RESIST, 99)` from 100 and dividing by `100f`. `PercentRate` divides `GetParameter(ATTACK_NUMBERS.PERCENT_RATE, 10)` by `100f`. Both wrap the integer operand in `(float)` first. That cast does nothing, because dividing an int by a float literal already promotes the int to float. Removing it gives the same result bit for bit, including precision loss on very large ints, since that conversion happens either way. The same pattern appears in Minotaur, Dryard and SlimeAttackState, and IronGiant has redundant `(int)` casts on its `ATTACK_NUMBERS` values, so I'm sweeping them together for consistency.

I have to be careful not to move any cast to a place where it changes the arithmetic. In Dryard's `comboBonus`, the `combo / 10` integer division must still truncate before the multiply by `1.5f`. Plain int-to-double assignments for the weights are implicit widenings, so they are fine.

Tests should confirm the unchanged values: a SKILL_RESIST of 30 still gives 0.7, the default 99 gives 0.01, and the default PercentRate gives 0.1.